When the catch-up progress dialog opens while another process (for example the link editor) already holds the shared process slot, and the user cancels or closes it, the dialog wrongly cancels that other run's post-processing and frees a slot it never claimed. Closing a dialog that is only waiting must leave the slot and the other run untouched.

Right now the form claims the slot only when IPCInfo.CurrentProcess is None. In that case it sets the slot to PostProcessor, calls RunProcess and enables tmrProgress. Cleanup, though, is unconditional. btnCancel_Click always sets IPCInfo.CancelPostProcessing, and frmProgress_FormClosed always resets CurrentProcess to None, as its own comment says. So a dialog that opened while another process held the slot can cancel that holder's work on close, and it hands the slot to a third party while the holder is still running.

I'll record ownership in a private bool that is set at the moment the form claims the slot. Both the cancel flag and the slot release will be gated on it. I'd rather not compare CurrentProcess against PostProcessor at close time, because another post-processor run could have taken the slot meanwhile. Only this form knows whether it made the claim. The test should put LinkEditor in the slot, show the dialog, and click through the demo message and then Cancel. It should then assert that the slot is still LinkEditor and that CancelPostProcessing is still false.